In the TOURLINE platform code, calls to GrabarEstadoPropio pass bare numbers for the delivery-note state (2 after a successful transmission, 255L for informational log entries). Readers cannot tell what these numbers mean, and a typo would go unnoticed. The state should be expressed by name, with the values stored unchanged.

In this file, GrabarEstadoPropio is called twice with the literal 2. One call comes after the platform fields are updated in the database. The other comes after the detail text is built, which is prefixed with "SIMULADO |" in simulation mode. In a sibling file, the same method gets 255L for informational entries that record the generated file name, size and path. Nothing in the call says that 2 means the albarán has been transmitted or that 255 means a plain info line. I want to use the EstadoPropioEn enum members TRANSMITIDO and INFO instead, so the intent shows at the call site. A local constant would only fix one file.

Before switching, I need to check that GrabarEstadoPropio accepts the enum. Its parameter is probably a long, given the 255L, so either the signature changes or the members need a cast. I also need TRANSMITIDO to equal 2 and INFO to equal 255, because stored states must not shift. A test should confirm that both call paths still persist 2, and the info path 255.